A data label format of currency type followed by the axis-label suffix, such as "#VAL{C2}#AXISLABEL", is migrated as if it were numeric and ends up with the wrong style and decimals. It should come out as currency with two decimal places.

The label parser treats any style that starts with "#VAL" and ends with "#AXISLABEL" as the numeric case. It then looks up "{N" to find the digit run. For "#VAL{C2}#AXISLABEL" that lookup returns -1, so the start index becomes 1. The code reads from the wrong place and sets the numeric style, so the currency case never gets a chance. I'll tighten the guard to require the prefix "#VAL{N". Currency styles then fall through to whatever handles "{C", which is probably a later branch; I still need to confirm it copes with the "#AXISLABEL" suffix. Also guarding on IndexOf returning -1 would still pick the wrong style, so fixing the prefix check is the cleaner route.

Separately, the duplicate-name loop breaks after the first removal, which leaves later duplicates in place. It should step back one index and keep scanning. The test should call the private static ConvertDataLabelFormat through reflection, passing a Series labelled "#VAL{C2}#AXISLABEL" and a null second argument. It should assert that numberStyle is "currency" and decimalPlaces is 2.